The window tests cover the settings screen, training mode and the ad download, but nothing checks the alarm stop button. A user who gets a training alert should be able to silence the chime with the stop button, see the button go away, and still have the training countdown finish and close the popup on its own. If that path breaks, a user either cannot quiet the alarm or is left with a popup that never clears. A test should cover this. The downloaded ad data in the tests should also be an image that can really be displayed.

In the ad download test, the fake server currently returns a few bytes that begin with the first four bytes of a PNG signature and then carry junk. That is enough to check that AdvertisementForm.getAdData writes the bytes to the ad file. It is not a picture anything can decode, though, and the saved file may be picked up later, for example when a form shows the ad. So I'll have the test build a real 1×1 Bitmap, save it as PNG into a MemoryStream, and serve those bytes. The assertions stay the same: the log mentions getAdData and the file matches the served bytes.

For the alarm stop, I'll reuse TestEnv.RunBehindLicenseCheck the same way the report tests do. I set trainingSecond to 2, chimeContinueSecond to 0 and the schedule date to now, then turn on trainingCk. I pump until form1.strPopupingQuakeID becomes "traning" (that spelling is what the form compares against). Then the chime should be playing according to Util.isChimePlaying. The button is a PictureBox named btnAlarmStop, fetched with TestEnv.Get. PictureBox has no PerformClick, so I call the protected Control.OnClick through reflection. That fires the real Click handlers without my needing to know the handler's name.

The test should pin down three things. The button is visible while the alarm sounds. After the click the chime stops and the button hides. The popup still clears afterwards, meaning strPopupingQuakeID goes back to "" within a pump of 5000 ms. That last check matters most, because stopping the sound must not also stop the countdown timer. Timing is a risk: the popup has to be up within 2000 ms, and the chime must still be playing when I check it. With chimeContinueSecond at 0 I expect the chime to run until stopped, but I should confirm how Util treats a zero value. I'll also update the class summary so it mentions the alarm stop.